The two search bars, BarraBusqueda and BarraBusquedaFiltro, each carry their own copy of the same progress and busy-state logic. That logic sets up the progress bar and its "x / max" text, advances it without going past the maximum, resets it, locks the inputs and swaps the search button for Cancel. The copies have already drifted apart: comments exist in one bar and not the other. I want that behaviour kept in one place so both bars behave the same and a fix lands in both at once. What users see must not change.

In this bar, IniciaBusqueda shows PB, sets Value to min before setting Minimum and Maximum, and writes "Value / Maximum" into PBEstado. It then disables txtFiltro and btnBuscar, hides the search button and shows btnCancelar. CancelarBusqueda reverses all of that and zeroes the bar. AvanzaUna advances only while Value + 1 <= Maximum. The filter bar does the same, except it also locks dteFechaDesde and dteFechaHasta. That difference is the only real one, so the duplication is almost total.

I'll move this into an internal static helper that takes the controls as arguments. Both bars are probably separate UserControls, so a shared base class would fight their XAML. A trailing params UIElement[] of "editables" covers the one difference: this bar passes just txtFiltro, and the other passes the date pickers too. FLAG_BUSCANDO stays in each bar, and AvanzaUna still checks it before delegating. Only the bar knows whether a search is running.

The order of setting Value before the range has to stay the same. The explanatory comment and the "max 3, a fourth call leaves 3 / 3" note should move with the code rather than vanish. Tests should check several things. Starting shows "min / max", hides the search button and disables the editables. Advancing past max stays at max. Cancelling re-enables everything and clears the text. The filter bar's date pickers should toggle along with the text box.